The tax report fills its invoice date through the name "invDate", while the date field and the other references use "INvDate". Anything that looks the column up by its exact name may miss the date. Every tax report variant should use one consistent name.

In each frmTaxReport loop, the code adds a row to dgvTax and fills the cells by column name. The date cell is not the only odd one out; the "InvNo" cell is also filled from "INvNo". It is addressed as "invDate", but the source field is read as "INvDate" from Rs, and the same mismatch appears in the MainSql, Con and SQL2 loops. Grid lookups may forgive the case difference, but I can't rely on that for code that matches the name exactly, such as exports or the test helper that reads report rows into keyed collections. That code would probably see "invDate" and "INvDate" as different columns, or find no date at all.

I will change the lookup to "INvDate" in this loop and in the other three tax report loops. I prefer this over renaming the grid column, because other code probably already refers to "INvDate"; I still need to check where the column is defined. A test should show a sale in the tax report and confirm that its row returns the invoice date under "INvDate".